The device-classification helpers in the Device helpers namespace decide whether a device counts as special, RG, SV, and so on by switching on raw numeric device type IDs: 64, 65, 66, 67, 32, 42 and 54. Nobody reading these switches can tell which device each number means without looking it up elsewhere. That makes the session-specific rules and the config-ID ranges hard to review and easy to get wrong when a type is added or renumbered. The same device types should be referred to by their shared named device constants. The behaviour must stay exactly the same.

Today every switch in these helpers branches on bare integers. The first method returns true right away for types 64 through 67. For 32, 42 and 54 it defers to a nested switch on ConfigObject.Instance.ProgramSession, and a comment notes that type 42 with config 4 is accepted in SQ-Commander either way. The later helpers check config-ID ranges per type. For 32 and 54 these are 9–12 inclusive, 1–8 inclusive, the set 1, 4 or 12, or exactly 6. For 42 they are 4 or 9 in one helper and 4 alone in another. None of these numbers says which hardware it stands for.

The need is readability and a single source of truth. I plan to map each number to a DeviceConstants member. 64 becomes DEV_BYTE_MRL6, 65 DEV_BYTE_MRL7, 66 DEV_BYTE_MAE and 67 DEV_BYTE_MRL8. 32 becomes DEV_BYTE_RX30, 42 DEV_BYTE_RXEX and 54 DEV_BYTE_RXFW4. I'm assuming these constants already exist with exactly those values, since nothing else needs to change alongside. I still need to confirm that each is a compile-time const, because C# case labels require constants, and that its type converts implicitly to the type of devicetypeid. If a value is a static readonly field or an enum, the switch won't compile.

I'm leaving the configid literals (1, 4, 6, 8, 9, 12) as they are. They are per-type configuration codes with no obvious shared name, and inventing constants for them would widen the change beyond what the type IDs need. Converting the switches to lookup tables would also be a bigger behavioural risk for what is meant to be a pure rename. The case order and the fall-through groupings stay identical.

The key risk is a mismatch between a constant's value and the literal it replaces. For example, if RXEX weren't 42, the SQ-Commander special case would silently change. Tests should pin the full classification matrix: each helper's result for every type ID (32, 42, 54, 64–67 and a non-listed ID) crossed with the relevant config IDs, including the boundaries 8/9 and 12/13. They should also cover type 42 under each ProgramSession value.